The A30 and A32 applets, where the player lays arrows on a number train to add through ten, have no automated tests. Their main flow needs coverage. Arrows must be judged right or wrong by the cell they start from. A wrong try should offer only the right arrows as help. A right answer should lead to a step where the sum is typed, and a wrong typed sum should show red and then the correct number in green. A32 should also not break when the box on its end sign is hidden at the moment a statement is loaded.

I want both applets driven end to end from the existing applet test class. Each test builds the objects the controller reads through its serialized fields. That means the scroll of forward and backward arrows, where child k is k + 1 cells long, the train arrows, the container the placed arrows go into, the help arrows, the operation text, the start and end signs, the input field, and a hyperstep setup with one step and one help in the first hyperstep. Statements are private nested types. I create them by reflection and fill all ten slots with the same sum: 7 + 5 for A30 and 27 + 8 for A32.

To place an arrow, the test calls OnArrowSelectedGO, moves the newest child of the train to the x position of a given cell, and then calls OnArrowDeselected. The cell positions are -520 + cell * 52 at y -85 for A30 and -521.5 + cell * 52 at y -125 for A32. These offsets have to match what each controller uses to turn a position back into a cell, and I still need to check that against both controllers. In the wrong case, the first arrow reaches ten but the second starts one cell off. The test checks that the submit button is shown, that the step becomes 1, that A30's train is emptied, and that the help holds "forward 3" on the left for A30 and "forward 5" on the second help slot for A32. Placing those help arrows from 7 and from 10 must count as right. That should switch the statement to the typing text and move the progress bar above zero.

The typing step pins down the feedback. A wrong sum (13 for A30, 34 for A32) must turn the attached text red right away and then green, showing 12 or 35. A32 keeps its typing box inside the end sign, so the test builds the QuavezoInputField there instead of reusing the screen's field.

This is where A32 breaks. When a statement loads, the controller clears the end sign with GetChild(0).GetComponentInChildren<TextMeshProUGUI>(). That child is the input box, and it is probably inactive at that point. Without the include-inactive flag the call returns null and the statement load throws. I will pass true there. Then the text is cleared whether or not the box is showing, and nothing else changes when it is active.

Two shared fixtures are needed. Both applets need a NumericKeyBoard, and building one takes a caret with a child line, an animator, and the decimal components, which are a private type made by reflection. I will put that in one helper used by both tests. For A32 the keyboard only has to exist in the scene, so probably something finds it there rather than through a field. The screen setup also gets a main camera, because the arrow dragging probably goes through Camera.main to convert positions, and without a camera that would fail.

Some edge cases need care. A30's statement text only appears after start, while A32 shows its statement only once the tutorial component has been opened and closed, so the A32 test toggles it first. A32 reads its hyperstep texts from arrays of HyperstepContent, and I fill the sum and subtraction arrays with "S130" and "S131". Each submit waits for _isReady and then ends the running expression, so the animations finish before the next assertion runs.